In the Access provider's compact-and-repair routine, the catch blocks that wrap failures throw the exception type by its full namespace path. Elsewhere in the same method the short name SolnovanException is used. This mix is inconsistent and makes the code harder to read. The catch blocks should read the same way the rest of the method does, and behaviour should not change.

The routine calls AccessDB.SQLConfigDataSource twice, once with a compact attribute string and once with a REPAIR_DB string. Each call sits in a try block, and when the call returns false it throws SolnovanException by its short name. The catch blocks rethrow with exc.Message and the stack trace, but they spell out Talrilia.CALLAREL_Operations.Exceptions.SolnovanException. The short name already compiles inside the try blocks, so the type must resolve through a using directive at the top of the file. It is probably the same type the full path names, but I still need to confirm the import points to that namespace and not to a second SolnovanException somewhere else. This matches other cleanup nearby, such as dropping unused string.Format arguments and needless temporary variables in the scripting helpers.

I keep the catch-and-rethrow structure and its arguments as they are, which means the false-return message is still replaced by exc.Message. Restructuring that is out of scope. This is a readability fix, so there is no new behaviour to test. A build confirms the name resolves, and an existing test, if there is one, should still show that a failed compact or repair surfaces as SolnovanException.